Across the generated data-object classes, SetMaxnumKey and initTableDef store a value in a throwaway local and then assign or return it on the next line. This adds noise without adding meaning. The code should read directly while behaving exactly as it does now.

In dcmpatientattribute, SetMaxnumKey calls KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.DCMPatientNum), puts the result in a local long named key, and then copies it into dcmpatientnum. initTableDef builds a TableDefinition into a local named table and returns it. Neither local is used anywhere else, so I can assign the generator's result straight to the field and return the new TableDefinition directly. Other classes repeat the same two patterns under different local names (newKey, maxnum, value, tdef, tblDef, td), and I am making the same change there.

The behaviour must stay identical. Each branch calls GenerateLegacyKey once, with the same counter and data source, and the zero-check guard stays in place. The table name, columns, indexes, DbSpace, type and "dranerel" schema arguments do not change. The existing comments about where the key comes from and about index uniqueness should stay. Tests only need to confirm that keys are still assigned once and table definitions are unchanged.